Our lock wrapper cannot be swapped in where code follows the classic reader-writer upgrade pattern. That pattern keeps the value returned by the upgrade and passes it back by reference to downgrade. Such callers should compile against the wrapper unchanged, so moving them off the old lock needs no rewrites of their lock handling.

Today `UpgradeToWriterLock` returns nothing and just calls `EnterWriteLock` on the underlying `rwLock`. `DowngradeFromWriterLock` takes no arguments and calls `ExitWriteLock`. Code written in the `LockCookie` style stores the upgrade result and calls the downgrade with `ref cookie`, so it has nothing to assign and no overload to bind to. I will make the upgrade return a `LockCookie` and add a `DowngradeFromWriterLock(ref LockCookie)` overload. The slim lock has no use for a cookie, so the upgrade returns `default(LockCookie)` and the overload ignores it and simply exits the write lock. I keep the parameterless downgrade so current callers still work. I am not emulating the cookie's saved lock state, because the slim lock already tracks that per thread.

Changing the return type from void still compiles for callers that ignore the result. Other assemblies built against the old signature probably need rebuilding. Any remaining call sites should get a look. The upgrade only makes sense from the upgradeable read lock, and I will document that. A test should check that upgrading and then downgrading through the cookie overload leaves the write lock released and the upgradeable read lock still held.